The code-behind for the notification window is cluttered with throwaway local variables. Many setup and click handlers copy a value from Constants into a local (left margins, top margins, window heights, action strings), then use it once on the next line. One local is even misspelled as windowHight. This makes the handlers longer and harder to scan, and adds names that carry no meaning beyond the constant they copy. The wanted result is tidier handlers that use the constants directly, with no change at all to layout, window sizes or the action text written to disk.

Each layout method for a notification variant hides the buttons it does not need. It then sets button margins and sometimes the main window height. Before doing so it copies every value out of Constants into a local int, such as rebootBtnLeftMargin, cancelBtnLeftMargin, LeftMargin, btnTopMargin or windowHight, and each of those is read exactly once, except btnTopMargin in two layouts, where it is read twice. The click handlers and CloseTimer_Tick work the same way. They copy a Constants action string into a local called action, build the velleto directory path, create the directory if it is missing, write the action with File.WriteAllText, and shut the application down. The locals add nothing. They only make a reader check that the name and the constant match.

My plan is to pass the constants straight into the Thickness constructors, the MainWindow.Height assignments and the WriteAllText calls. I will keep btnTopMargin only where it is used twice, in the regular-without-cancel and force-with-cancel layouts, because there it still saves repeating the same constant. In the force-without-cancel, install-update and prepatch layouts each top margin is used once, so I will inline it too. The misspelled windowHight goes away on its own. I am not pulling the repeated directory-and-write block into a shared helper. That would be a real restructuring, and it is not needed for the stated goal. Doing it here would mix a cosmetic cleanup with a change in how the handlers are built.

The types need a check. The removed locals were declared int for margins and heights and string for actions, and the constants were assigned to them. So the margin and height constants must convert implicitly to int, and therefore to double for Thickness and Height. The action constants must convert to string for WriteAllText. Inlining keeps the same conversions, so overload resolution and the values passed do not change.

Evaluation order changes slightly in the handlers. The action constant used to be read first, and now it is read at the write. Constants.velleto_dir is still read before it in the same method, so any static initialisation of Constants still happens at the same point. If the constants are const, the compiled result is probably identical. Reading a field has no side effect, so the content written to the action file and the ordering of directory creation, the write and Shutdown all stay as they are. The comments about MainWindow being set during construction, the 120-wide button placement, and the prepatch button sharing the timeout action all remain true and stay put.

No other file needs to change. The constants keep their names, and the XAML alignment the comments rely on is untouched. I should still search the project to confirm that nothing else mentions these locals, which is unlikely since they are method-scoped.

Code-behind like this is hard to unit test, so a check should compare behaviour before and after. In each variant, reboot, snooze, cancel, install-update and prepatch buttons should end up with the same left and top margins. The window height should match the force, install-update and prepatch constants. Each button click and the prepatch timer tick should leave the action file holding exactly the expected action string with no trailing newline, and should create the velleto directory when it does not already exist.